Asking for a lot's first water-balance (hydric analysis) record returns the latest one, so "first" and "last" give the same row. Anything that needs the lot's starting balance, such as comparing how soil water changed since the first measurement, reads the wrong date and values. Asking for the first record should give the oldest one.

The business-layer CargarFCAnalisisHidricoPrimero in clsFCAnalisisHidrico creates the DAL object and then calls its CargarFCAnalisisHidricoUltimo method. The "first" lookup therefore runs the same query as the "last" one and returns the newest analysis for the supplier, company and lot. No data-access method exists that asks for the oldest row, so I add a DAL CargarFCAnalisisHidricoPrimero that calls a stored procedure Proc_FCAnalisisHidrico_Primero, passing the same three parameters the other lookups use. The BLL then calls that method instead. Sorting inside the BLL would mean loading every row, so a dedicated procedure is the better route. That procedure still has to exist in the database with the opposite ordering to the "last" one, and I still need to check that.

The test should use two analyses on one lot ten days apart. It asserts that the first record has the older date and the last record has today's date, which shows the two lookups now differ. The null return for an empty result set stays the same. Cleanup runs before and after through GrillaTests.Limpiar, using a dedicated company id.